The method that checks whether an old-format PerfectIt file holds both an exclusion part and a find part names its separator string and its result flag "Dude". That name tells a reader nothing about what the value is. The names should say that this is the separator marker and a flag for whether that separator was found. The method's behaviour must not change.

blnVerifyPerfectItOldFile looks for the fixed marker "-------------PerfectItFile-------------" in the file text. If it finds it, it splits the text into strExcFile, the part before the marker minus the one character just ahead of it, and strFindFile, the tail starting at the marker's last character. It stores both on the instance and returns whether the marker was present. The local string is called strDude and the flag blnIsDude. Those names are unclear, and the offset arithmetic around strDude.Length is harder to follow than it needs to be. I'm renaming them to strSeparator and blnHasSeparator. That matches the existing comments, which already call the marker "the separator".

This is a rename of locals only. The marker text, the IndexOf call, the intPosition > 1 and length checks, the +1 offset in intReplace and the return value all stay as they are. The public signature does not change, so callers are unaffected and nothing else needs updating. I'm not pulling the marker out into a class constant, because that would add scope to what is only a readability fix. A test should confirm identical output for three inputs: text with the marker in the middle, text where the marker is at or near the start, and text with no marker. It should compare the return value, strExcFile, strFindFile and the stored strOldFindFile and strOldExcludeFile.